The method that builds the dashboard's robot status text keeps its working string in a local named `robotRobotStatus`. The doubled word reads like a typo and hides what the variable holds: the display text that ends up in the `RobotStatus` property. Please give the local a clear name so the method is easier to follow, with no change to what users see.

Right now the method takes `RobotManager.Instance.Scope` and, in the sleeping-with-low-battery case, returns early. Otherwise it starts a local string from `Language.Get(scope.DashboardStatusTextKey)`. When the robot is in `Error` and the message list has entries, it replaces that string with the localized `Error_` text for the first message's `InternalErrorID`, and codes from 10030 to 10041 inclusive are folded into 10026. When the scope is connected and available and the status is `FWUpgrade`, it appends a space and `UpgradeProgressString`. At the end it assigns the string to `RobotStatus`. The local is called `robotRobotStatus`, which looks like a doubled word and makes it easy to mix up with the property and with the `RobotStatus` enum.

I'm renaming it to `robotStatusText`, which says that it holds display text. The rename covers the declaration and every use, and I'm leaving the logic, its order and the error-code mapping exactly as they are. It is a plain local, so nothing outside the method depends on the name. Existing behaviour should stay the same: default text, the error override, and the upgrade suffix.